After a successful SMS send, the locally cached balance drifts from the account. The whole price is taken from Charge and Present is never touched, which differs from how the server bills. Separately, the send-info panel never appears in send mode. The cached balance should match the server after a send, and the send-mode panel should be visible unless agent clients hide it.

After the send, the code sets the result form's totals and then subtracts the full Price from GlobalCache.CurrentUser.Charge. Present is left unchanged. The server bills the paid Charge first and takes only the shortfall from Present. So after any send costing more than the remaining Charge, the cached Charge goes too low and Present stays too high until the next fetch. I want to mirror that order. The amount taken from Charge is Price capped at Charge, with Charge floored at zero so a negative Charge contributes nothing. The rest comes out of Present. I save, and ChargeRemain then shows the corrected Charge. A test should send with Charge below Price and check both fields against the server.

In FormSend_Layout, the handler sets pnlSMSSendInfo visible in send mode and calls Common.AgentControl.ChangeControl. It then unconditionally hides the panel, which cancels both steps. I'll drop that final hide so ChangeControl decides for agent clients, and update the summary comment to match. A test should check that the panel is visible in send mode for a normal client.